Candidates whose exam sessions have been graded are treated as if they have no attempts in the candidate dialog. Graded sessions should count as attempts like in-progress, submitted or completed ones, so that the checks that guard candidates with attempts also cover graded candidates.

CandidateDialogViewModel finds a student's attempts in two places. One checks by studentId, and the other checks by _existingUser.Id when editing. Both count only sessions whose ExamSessionStatus is InProgress, Submitted or Completed. The manual grading flow now sets session.Status to Graded once marks are finalized. Once a session is graded it drops out of both queries, so hasAttempts, and the second attempts.Any() check, go false for candidates who clearly sat the exam. Whatever those checks guard then lets through changes it should block.

I am adding Graded to both filters rather than writing "not NotStarted", because other statuses such as Terminated exist and I don't want to change how those behave here. The dashboard stats and the results list are being widened to include Graded in the same way. A test should create a candidate whose only session is Graded and assert that both code paths report existing attempts.